This result window no longer compiles against the current UI helper API. The ship-equipment reward item refresh and the replay button listener still use outdated call forms. Bring both calls up to date so the view builds again, with its reward display and replay behaviour unchanged.

The window shows a success state with a ship-equipment reward. It fills the tips text from the skill config name, then refreshes the item unit view with RefreshByTypIDVal(17, shipEquipId). It wires the replay button through UIHelper.AddListener using EventTriggerType.lclick. Elsewhere in the same sweep, helper signatures are shifting: FormatTimestamp takes a detail argument, GetFormatTime moves onto UIHelper, UIResourceFly.Fly names its target endPos, and ShowWarningInfo gains an extra string argument. So these two calls here probably just lag behind the current signatures.

I'll pass an explicit third argument of 0 to RefreshByTypIDVal. I still need to check that 0 keeps the old display meaning. I'll also switch the trigger type to EventTriggerType.Click and keep the final false argument as it is. I'm not rewriting how the reward or listener work, only matching the API. A check should confirm the window compiles, that the reward item shows type 17 with the right id, and that clicking replay still reaches OnBtnReplayBtnTrigger.